Views derived from BaseContentView subscribe to the static Prefs font-size change events in the constructor and never let go while detached. Off-screen or discarded views keep reacting to font changes and stay referenced by Prefs. They should follow font-size changes only while on screen and show current sizes again when re-attached.

Right now the constructor sets BindingContext to this and hooks HandleMainFontSizeChanged and HandleSecondaryFontSizeChanged onto the static Prefs.onMainFontSizeChanged and Prefs.onSecondaryFontSizeChanged events. A finalizer exists, but a static event holding a delegate to the instance keeps the view reachable, so it can probably never run. Every view ever built keeps getting font updates. My fix is to unsubscribe in an Unloaded handler and resubscribe in a Loaded handler. I keep the constructor subscription so a view behaves as before until it first loads. On load I remove the handlers before adding them, so the constructor subscription and repeated loads never leave a handler attached twice. A view may also miss changes while detached, so on load I raise OnPropertyChanged for mainFontSize, macroFontSize, secondaryFontSize and microFontSize to refresh the bindings.

One edge case remains. A view that is constructed but never loaded still holds its constructor subscription, so this narrows the leak rather than closing it fully. Tests should cover three things. Changing a Prefs font size while a view is unloaded does not invoke its handlers. After a reload, each change fires exactly once. A reload raises property-change notifications for all four size properties.